The Scene03 script is hard to read. Its Update and OnGUI methods copy every condition into a throwaway bool or float local before testing it, and they cast literal zeros and Screen.width to float for no reason. The same noise appears in the sibling scripts. I want these methods tidied into plain, direct conditions so the timer and button logic can be read and maintained easily. Behaviour must stay exactly the same, including the one-press-per-second capture timer and the Android back-key quit.

Today Update reads myTimer into a local num and stores each test in flag through flag4 before branching. It decrements while myTimer is above zero, clamps it to 0f and logs once it is no longer positive, and on Android it quits when Escape is held. OnGUI does the same with the camIcon button. It keeps the GUI.Button result in flag and copies myTimer into num to test num == (float)0. None of these temporaries is used more than once, and the casts are redundant. An int literal 0 compared with a float promotes to float, and int divided by 1280f already yields float. So I can inline every condition as it stands and drop the casts.

The semantics must be preserved exactly. I keep the negated forms !(myTimer <= 0) and !(myTimer > 0) rather than rewriting them to myTimer > 0 and myTimer <= 0. The two are not equivalent if myTimer is ever NaN, and the clamp to exactly 0f is what makes the later myTimer == 0 check work. Order of evaluation also doesn't shift, because each expression is still evaluated once in the same place. Roll01, Roll02, Scene04 and Roll00 carry the same pattern and get the same cleanup. A quick check should confirm that a second press within a second of the first still does nothing.